The document-type mapping that runs before a bill is printed no longer matches the Hotel automation wrapper. The wrapper's document and print-line types now live under a different namespace and use the Hotel server's own names, so this code refers to members that no longer exist. Each print type (RF, PR, SC, PC and their BT variants) should still reach the Hotel as the same kind of document as before.

Today the code reads the OLE document description of the print type and sets conto.DocType. RF gives a receipt. PR, PR_BT, PC and PC_BT all give a proforma. SC and SC_AND_PC_BT give a till receipt. Anything else is logged as "Documento sconosciuto". The values it uses are GeriDocumentType.Receipt, Proforma and TillReceipt. Those names are gone from the wrapper, which now probably takes its enums from Garverio.OLE with Italian names matching the server. I import Garverio.OLE and switch to tdRicevuta, tdProforma and tdCassaElettronica. I keep every branch and the unknown-document fallback exactly as they are. Only the names change, not the mapping, and PR and PC must both still end up as a proforma.

The same rename hits PrintLineType in the places that call AddPlate. There, order.NoPrint now selects tcNoStampa_Attesa and otherwise tcNormale. I should check each of those call sites, because one of them used Physic/Logic and another used PLTNoPrint/PLTDirectPrint. Those old pairs have to map onto the same meaning. A test against the Hotel fixture should pin down the document type recorded for each print type, plus the print flag stored for a NoPrint order.